When a tax code changes on an existing account, the form opens a date-selection dialog to ask for the effective date. That dialog is never disposed after use, so its window resources leak on every save that changes a tax code. The dialog should be cleaned up on every path out of the prompt.

Right now, when taxCodeChanged is true and accountId is not zero, the code creates a DateSelectDialog, shows it modally with ShowDialog(this), and reads SelectedDate. It leaves the method early in two places: when the user cancels, and when the chosen date is later than DateTime.Today, after a validation message. A WinForms form shown with ShowDialog is hidden on close, not disposed, so every one of these paths leaves the dialog and its handles alive until the finalizer runs.

I'll wrap the creation in a using block and move the cancel check, the future-date check and the assignment to taxCodeEffectiveDate inside it. That way both early returns and the normal path all dispose the dialog. A try/finally would do the same but is noisier. The behaviour must stay exactly as it is: the same validation text, and false returned on cancel or a future date. SelectedDate is read before disposal, so taxCodeEffectiveDate is still set correctly. Since this is UI code, I'll check the change by hand rather than with a test.